The timer's elapse event reports the wrong interval whenever a tick gap lasts a second or longer. It drops the whole seconds, so a 1.2 s gap arrives as 200 ms. Listeners on the elapse event need the full elapsed time in milliseconds to track time correctly.

The loop sleeps 10 ms, checks _stop, reads DateTime.Now, and notifies eventElapse with a TaskEventTimerElapse built from (newtm - prev).Milliseconds. That property is only the millisecond component of the TimeSpan, 0 to 999. Any gap of a second or more, which can happen when the thread is starved or a handler runs long, loses its whole seconds and reports a misleadingly small number. The fix is to pass TotalMilliseconds instead. It is a double, so it needs a cast to int to fit the event's constructor. I'd rather cast there than change the event's type, because that would ripple into every handler. The cast truncates the fraction, which is no loss compared with before.

Overflowing int would take a gap of weeks, so it is not a concern. A backwards clock change could make the value negative, as it could before. A test should pin a 1.2 s gap reporting as 1200 and not 200.